The bet selection popup's using block still carries commented-out using directives, each with a long note about namespace hiding. They do nothing, distract anyone reading the imports, and invite someone to re-enable them. The using list should contain only live directives.

Inside the BetSelection namespace block, the usings include two commented-out lines, for SYDENOR.Common.Core.Events.Dispatch and Slots.Contracts.DefaultSettingsStore. Their notes say no type from either is used here. They also warn that declaring them would bring in a SYDENOR.Common.Core namespace that hides the global Core, or a BRITEVEX.Machines.Slots.Contracts namespace that hides BRITEVEX.Machines.Contracts. Because these are comments, the compiler ignores them, so deleting them cannot change name resolution. I am doing the same cleanup in the other files that carry similar dead using notes, and I am trimming trailing explanatory comments on live usings and aliases there.

Turning the comments into real usings is not an option: the notes themselves say that would cause the shadowing. Keeping them as warnings adds more noise than it prevents. Several remaining usings are relative, such as Shared.FormatNumber.Contract and SlotsTrs.Utils, and they depend on the enclosing namespace, so I leave the live directives and their order untouched. The check that matters is that the project still builds and that the relative names resolve exactly as they do now.